Two main menu timing behaviours are broken. First, the rejoin-random fallback never fires in single-player. The counter that is meant to reach "> 40" while the rejoin screen is up gets reset every frame, so that check cannot pass. It should count frames spent on the rejoin screen and reset only when the screen is hidden. Second, the alert countdown speeds up when there is more than one type-1 alert: with two, it runs twice as fast. The shared timer should tick down once per update however many type-1 alerts are listed.

In the per-frame menu block, when not in multiplayer and isForceToClose is false, RejoinRandomCount is set to 0 unconditionally. The existing comment already says that this makes the later "> 40" check reachable only if an increment survives. My fix is to reset the counter only when obj_RejoinScreen is inactive. While the rejoin screen is showing, increments then accumulate frame by frame, and hiding the screen clears it. I'd rather not move the reset elsewhere, because I haven't traced every place that increments the counter. Gating it on the screen's visibility is the narrowest fix. I still need to confirm that obj_RejoinScreen is always assigned here, otherwise activeSelf will throw.

In the alert update, each grid item with alertType == 1 runs `timer -= Time.deltaTime`. Because timer is a shared field, N such alerts shorten it N times per call. I'll add a nullable local that is filled on the first type-1 alert. That alert decrements timer once and caches the result, and every type-1 alert after it formats minutes and seconds from the cached value. The alternative is to hoist the decrement above the loop. That would tick the timer even when no type-1 alert exists, which changes behaviour, so the lazy local is the better choice. All type-1 counters then show the same number in a given frame.

Tests should check that RejoinRandomCount passes 40 after enough frames with the rejoin screen active in single-player, and resets once the screen is hidden. They should also check that with two type-1 alerts, one call lowers timer by exactly one deltaTime.